CpEquipmentIdInfo exposes each equipment slot under two names, for example HeadEquipId next to HeadEquipmentId and MainWeaponId next to MainWeaponEquipmentId. It also has IsValid next to IsValidEquipmentId. The duplicates confuse callers and make the surface harder to maintain. Each member should have one canonical name, and the Lua bindings should keep working.

In CpEquipmentIdInfo, HeadEquipId, ArmorEquipId, GauntletEquipId, BootsEquipId, ShieldEquipId and MainWeaponId are pure pass-through properties over the matching *EquipmentId properties. The static IsValid only forwards to IsValidEquipmentId, which returns equipment_id > 0. None of these adds behavior, so I am deleting them rather than keeping them as obsolete wrappers. The canonical names are already there and are the ones that match the List-based members, SubWeaponIdList and AuxiliaryEquipmentIdList.

The main caller I know of is LuaBind_CpEquipmentIdInfo. Its getters and setters need to switch to the *EquipmentId properties, and its validity check needs to call IsValidEquipmentId. The Lua-facing registration names can stay as they are, so scripts see no change. I still need to search the rest of the project for other C# uses of the old names. A test should pin down that each Lua getter and setter round-trips the right slot, MainWeapon especially. It should also check that the validity function returns false for 0 and negative ids and true for positive ones.